The bug AI and physics scripts refer to Unity physics layers by bare numbers. Some use shifts such as 1 << 14, others precomputed decimals like 16384, 4096 or 84279296, and one uses the hex 0x82000. Nobody can tell which layers a raycast or overlap test targets without doing the arithmetic, and moving or renumbering a layer means hunting down every literal by hand. I want each layer used in these masks named once, in a shared place, and every mask written in terms of those names. All collision and sensing behaviour must stay exactly as it is today.

In the beetle bot script, the mask fields are built as 1 << 14, 1 << 19, 1 << 17, 1 << 18 and 1 << 26. Start then combines them into pathingBlockLayermask and hazardLayermask, adding raw 1 << 13 and 1 << 24. Elsewhere in the same class there are inline casts. One scans upward on 1 << 12 for other beetles, one looks ahead on 1 << 17 for fruit or cars, and in the acid landing routine two linecasts OR together two and six shifted literals. Other scripts do the same thing in other notations. CarScript and AcidSplashScript use 16384, 524288, 131072, 4096 and 8192. AISenseScript uses 84279296, 8192, 0x82000 and 0x9000. Several controllers pass 4096 directly.

The cause is that no single definition of the project's layer indices exists, so every author encoded them in whatever form was handy. I plan to give each layer a name as a constant on SkullptorScript, since the bot already reaches SkullptorScript.theSkullptor and it is a natural central spot. The names follow what the code uses each layer for: LAYER_BUG (12), LAYER_MISC_TERRAIN (13), LAYER_GROUND (14), LAYER_BUGSPLOSION (15), LAYER_HAZARD (17), LAYER_NONSOLID_HAZARD (18), LAYER_WALL (19), LAYER_FEELER_TROUBLE (24) and LAYER_ARENABOUNDS (26). Then I write every mask as 1 << name, ORed together where needed. An alternative is Unity's LayerMask.GetMask with layer name strings. I am not choosing it because it cannot be used in field initializers, it costs a lookup at runtime, and a typo in a string fails silently. Another option is a set of precomputed mask constants, which would just move the magic numbers elsewhere. Named indices keep each mask readable at the call site.

The constants have to be const, or at least static, ints. Fields such as groundLayerCheck are instance field initializers, and those can only read static members. I also need to decode each composite literal correctly, and I have checked them. 84279296 is layers 17, 18, 24 and 26. 0x82000 is layers 13 and 19. 0x9000 is layers 12 and 15. 8192 is layer 13, and 4096 is layer 12. The old comments in the bot ("only 14", "18, wisps AND blockades", and the Start note naming 14, 19, 17, 13 and 17, 18, 26, 24) still match the named layers, so they can stay. In CorpseScriptSimple, the expression beetLayerCheck | 1 << name relies on shift binding tighter than OR in C#, which it does, so that mask is unchanged.

The risk is a mismatch between a constant and the layer number it replaces, or picking the wrong name when two layers serve similar purposes, for example hazard versus non-solid hazard. It is a mechanical replacement, but I will compare each site against its old value instead of trusting the names.

Beyond the files listed, other scripts probably hold similar literals. I need to search the project for patterns like 1 << followed by a digit and the decimal powers of two, so that no stray raw layer number is left behind. I also need to confirm that SkullptorScript has no existing field that conflicts with these names.

For testing, the clearest check is that every rewritten mask equals its former integer. A small edit-mode test can assert values like pathingBlockLayermask == (1<<14)|(1<<19)|(1<<17)|(1<<13), and the AISenseScript forward overlap mask equals 84279296. It should also assert that each constant's index matches LayerMask.NameToLayer for the layer name in the project settings. In play, beetles should still path, dodge, throw fruit and land after acid exactly as before.